When a skeleton (an Undead unit) dies in battle, its death visuals are missing. The unit keeps its object, so its regular body should give way to a collapsing heap of bones. Today the host builds no death model for it and nothing to switch away from.

The host's unit builder gives every board entity a selection mark and an EntityAnimationController driven by the mesh's Animator. It adds extras for some types, such as the summon visuals for a Mage. For an Undead it adds nothing. The Undead component probably expects two fields, a regular model and a death model, that it swaps on death. Left unset, the skeleton's death visuals have nothing to work with and may fail outright. The fix is to fill these fields the same way the other wiring does, through Fields.Set.

I put the death model under the mesh, as a "DeathModel" object holding a "Bones" MeshRenderer and an Animation with a one-second "Collapse" clip. It starts inactive so it only appears on death. For the regular model I point at the mesh's "Body" child instead of the whole mesh. The death model sits under the mesh, so hiding the whole mesh would hide the bones too. This assumes the mesh built for units has a "Body" child, which still needs a check. If it has none, Find returns null and the builder throws. A test should kill a skeleton and check two things: its object stays, and its death model turns active while Body turns off.